Two gang screens fall short. A new world chat line reaches the hall's chat list, but it is not checked that the hall's chat label actually shows it, nor that the chat box in the war HUD's bottom-left corner shows it. After the war's countdown runs out, clicking a point on the war map does not tell the player that the war is over, because the panel never records that the war has ended. Players should see world chat in both places and get an "already ended" notice on the map once the war is over.

At present GangWar.SetZhanDouJieShu has an empty body, so when the HUD's countdown hides itself at the end nothing changes on the panel. BattleState keeps whatever value it had, and a click on a map point such as Fuhuodian2 goes down the usual path. My fix is to have SetZhanDouJieShu set BattleState to GangWarBattleState.WAR_END. The map's click handling probably already branches on BattleState, so the click should then bring up the gang_war_YiJieShu tooltip. I still need to confirm that branch exists and that it shows the message through the ErrorMessage tooltip. I prefer a state flag on the panel over hiding or disabling the map points. The map stays readable after the war, and the click behaviour stays in one place.

For chat, ChatFeedShowsNewLines only checks the UITextList lines on the hall. I want the test to also read the rendered label under Chat/ChatView. The war HUD's chat label under ExceptClose/BottomLeft/Chat also has to show the line. The expected text there is "hello\n", because that feed appends a newline to each line. An empty message must still be dropped, so the test broadcasts "" as well and checks that neither view picks it up.

The tests should pin down three things. The hall label reads "hello". The HUD label reads "hello\n". After the countdown deactivates lblTime, the panel's BattleState is WAR_END, and a click on Fuhuodian2 sets the tooltip's ErrorMessage to the localized gang_war_YiJieShu string. I will also update the comments for Job 28 and war job 36 so they describe the new expectations.